Two helpers in the NetFSTools utility code use local variable names that say nothing. In FriendlySizeString the result string is called sStr, and in the repeated-prefix search the midpoint of the current length is called num. Please rename these locals so the code explains itself to the next reader. The change should be purely cosmetic: output and behaviour must stay exactly the same.

FriendlySizeString picks a unit by comparing size against 1000, 1000000 and 1000000000, using inclusive upper bounds. It formats the size, or its quotient, through Str.Get with the matching resource key, stores that in sStr and returns it. The name sStr carries a type-style prefix but no meaning, so I'll call it result. In the loop further down, which runs while length is greater than zero, num is length / 2. It is used both as the length of leftSide and as the start and length of rightSide, which then get compared. Calling it halfLength makes it obvious that the code is comparing two equal halves of the prefix.

These are locals only, so nothing outside the method refers to them and no other files need to change. I'm deliberately not touching the if-chain or returning early from each branch, because a rename carries no risk and keeps the review trivial. No new test is needed. Any existing tests on the size boundaries (exactly 1000, exactly 1000000) and on the doubled-prefix cases should still pass unchanged.